Two background processing paths in this controller each carry their own copy of the same block of code. That block looks up the warehouse's open stock count (active and not completed) together with its entries. The copies are identical today, but any fix to the query or the grouping has to be made twice, and they can easily drift apart. I want this lookup to live in one place that both paths use. The result they get back must stay exactly as it is now, with no change in behaviour.

Both background methods, the one ending around the first using block and BackgroundProcessNew, open a CyrivelDataEntities context, take its DbConnection, and run the same Dapper multi-mapping query. It selects from a_stock_count left-joined to a_stock_count_entry where WarehouseId matches, Isactive is true and IsCompleted is false. The query splits on StockCountEntryId. The map callback makes sure each header has an entry list and adds the entry when it is not null. The rows are then grouped by StockCountId. For each group the first header is kept and, if it has entries, its list is rebuilt from the single entry carried by each row's header. FirstOrDefault picks one stock count. Everything after that, starting with the null check, is specific to each method.

The need is plain duplication. About twenty lines of non-trivial query and grouping logic are copied verbatim. I want one private static helper in the same controller that takes the DbConnection and the warehouse id and returns the a_stock_count, or null. Each method then calls it on the connection it already has. Passing the connection in, rather than opening a new context inside the helper, keeps the context lifetime and its using block in the callers, where they are now. I am not moving this into a separate service or repository class. Nothing in these lines points to such a home, and a controller-local helper is the smallest change that removes the copy. I am also not rewriting it as an EF query with Include. That would change the SQL and possibly the shape of the result, and this should be a pure move.

The body has to be carried over unchanged, including the quirks, so both callers see the same data. The sql string keeps its $ prefix even though it has no interpolation holes. That is harmless, and leaving it avoids touching the text. The grouping relies on Dapper giving each row its own header instance with a one-item list, which is why Single() works per row. A stock count with no entries comes back from the left join with a null entry, gets an empty list, and the Count != 0 guard leaves it empty.

If a warehouse has several open stock counts, FirstOrDefault takes whichever group comes first. The SQL has no ORDER BY, so which one that is depends on the database's row order. I keep that as it is and note in the helper's summary that it returns the first when there are several, rather than quietly changing which count is chosen.

No other code has to change. The variable name stockCount stays the same in both callers, so the code that follows, from the null check onward, reads exactly as before. I should still check whether any other method in the project repeats this query and could use the helper, but I won't change any that I find as part of this move.

A test should pin down the returned shape. A warehouse with one open count and several entries should give one header whose entry list holds all of them. An open count with no entries should give an empty list, not null. Completed or inactive counts should be ignored, and a warehouse with none should give null. Running both background paths against the same data should then give the same stock count they got before.